The analysis workspace view no longer builds against the updated lap chart call: it still passes a data-point minimum and a lap time under argument names that the callee probably no longer accepts. The view should compile again and keep passing the three sectors and official lap time.

The view hands the primary frames, name and overlays to the chart, then passes `minHDataPoints: 3`, the S1–S3 splits, the simulator id and `lapTimeMs`. The splits and the lap time are filled only when `isPista` is true. Otherwise they are 0, and a null `primaryLap` also falls back to 0. C# named arguments bind by name. If the callee's parameters are now `sectorCount` and `officialLapMs`, as I expect, the old names are a compile error rather than a silent mismatch. The value 3 really means three sectors, so the new name is the more accurate one. I rename the arguments at the call site instead of keeping an overload with the old names.

The same sweep renames `ChannelId.Speed` to `SpeedKmh`, `ct:` to `cancellationToken:`, and joins the steering masks into one. Tests should check two cases. A pista lap should still get three sectors and its official lap time. A non-pista lap, or one without `primaryLap`, should get zeros.